In the villager happiness breakdown, a provider whose happiness is not allocated shows a happiness icon whose +/none sign comes from whatever was printed before it, such as the maximum or an earlier allocated provider. Its own value is not used. A zero provider can look positive, and a positive one can lose its plus. Every provider line's icon should match that provider's own current happiness.

When the description loop reaches a happiness provider, it sets `happinessSign` only inside the `happinessIsAllocated` branch, to "+" when `currentHappiness` is above zero and to empty otherwise. The non-allocated branch writes `[C=happiness{happinessSign}]` without touching the variable. A comment there even says it keeps the sign as last set, either by the maximum or by an earlier allocated provider. That carried-over value is the bug. The icon for a non-allocated provider reflects a different number than the one printed next to it, and the result depends on the order providers appear in.

I'll compute the sign once per provider, just before the allocated/non-allocated split, and drop the comment about the inherited value. I could repeat the same ternary in the else branch, but hoisting it keeps a single rule for both branches and stops either one from drifting again. The rule doesn't change: zero and negative get no suffix, and only strictly positive gets "+". A test should build a provider list where an allocated provider with positive happiness comes before a non-allocated one with zero or negative happiness, or the reverse. It should assert that the non-allocated line's tag is `happiness` or `happiness+` according to its own value. Allocated lines must keep their current output.